The listbox demo page generates a markup snippet from the chosen settings. When Appearance is anything other than Outline, the snippet shows a bare enum member name such as Appearance="Filled". That does not compile when pasted into a Razor component. The snippet should emit a valid, fully qualified enum value so users can copy it as is.

ListboxPage builds a code string by appending attribute fragments only when a value differs from its default. For Appearance, it compares _appearance against SxInputAppearance.Outline. When they differ, it interpolates the value directly, which writes out just the member name. A Blazor component parameter of enum type needs the qualified form, so the generated snippet is wrong for every non-default appearance. The other fragments are strings or booleans and already render correctly. I will prefix the interpolated value with "SxInputAppearance.". That keeps the conditional and the Outline omission exactly as they are.

The same bare-enum pattern probably exists on sibling demo pages, and they still need a look and should get the same fix so the snippets stay consistent. A test should pin down two things. With a non-Outline appearance, the generated code should contain Appearance="SxInputAppearance.<Value>". With the default Outline, no Appearance attribute should appear at all.